The Perechen source files open with long lists of using directives, and many of them are no longer needed. Some point at namespaces or aliases that nothing in the file refers to any more, such as the old compatibility layer, table adapters and resource namespaces. This clutter hides each file's real dependencies and keeps stale couplings alive. The wanted outcome is lean import lists with unchanged behaviour.

This file imports VELLABEX.Net20.Compatibility.Base and its ServiceModelTypes, DAL.Proto, DataSet, DTO, Resources and Resources.UI_Text, and Perechen_ErrorsTableAdapters. It also declares an alias that maps WorksheetReader to VELLABEX.Domain.Perechen.WorksheetReader. I believe the body no longer uses any of these. The Domain.Perechen namespace stays imported, so an unqualified WorksheetReader, if one still appears, should probably resolve through that import rather than the alias. I need to check for a clash with another WorksheetReader type reachable through the remaining usings. A similar clash check applies to any other type that one of the dropped namespaces may have been winning over.

I am doing this by hand across the sibling files rather than leaving it to a tooling pass. The sibling files need the same treatment, including the TabControl alias to the Net20 compatibility control in the VELLABEXForm partial class. In that partial class, a plain TabControl would then resolve to the System.Windows.Forms version, and the designer half needs a look to confirm that is intended. There is no runtime behaviour to test. The real check is that the whole solution compiles with no new ambiguity errors or warnings, and that the existing tests still pass.